The fire-hydrant command crashes in two cases. Reading the stored piping information fails on any project whose project-information element does not have one particular fixed id. Trimming boundary lines can also fail when the last remaining line is removed. Both should work on any document.

RevitDateGet looks up project data with Doc.GetElement(new ElementId(49504)) as ProjectInfo. That id is only right by chance in some files. In other documents the cast yields null, and the comment already admits that this then throws. Every Revit document exposes its project-information element through Doc.ProjectInformation, so I'll read it from there instead of searching for or guessing an id. The data-reading code after it should stay as it is. A test should load a document whose project info has a different id and check that the stored FireControlPipingInformation entities are still read.

In the boundary trimming loop, when the last line lies inside strokeCurves it is removed and i is reset to boundaryLines1.Count - 2. I assume the loop increments i next, so the new last element gets checked again. If the removal empties the list, i becomes -2. After the increment that is probably -1, which passes the bound check and indexes out of range. Clamping i to at least -1 makes it end at 0 after the increment, which stops the loop. A test should cover a polygon in which every boundary line is inside.